When design objects sit outside the printable area, the outside-palette visibility dropdown should not let the user pick the option that hides the outside palette, since those objects would then be out of sight. Today that option stays selectable because the wrong choice is being disabled.

In the dialog's setup, the items for OutsidePalleteVisibilityItems come from CreateComboBoxEditItemsForEnum. SetIsEnabledItemSource is then called with !HasOutDesignObjects, but it targets EnumOutsidePaletteVisibility.Always. That value is one of several oddly named extra members at the end of the enum, alongside LeftDock and TopDock. It has no DisplayString resource, so it probably does not line up with any choice the user actually sees. The real hiding choice is Collapsed, and the view's switch probably collapses dxdOutsidePanel for it. As a result, Collapsed stays enabled even when HasOutDesignObjects is true.

I am pointing the call, and its comment, at Collapsed. These extra enum members are being dropped, and other code such as the view's LeftDock/TopDock cases moves to VisibleAtRightSide/VisibleAtBottomSide. So every remaining reference to Always has to go, including any in the files I have not checked yet. A test should pin down two things. When HasOutDesignObjects is true, the Collapsed item is disabled while VisibleAtRightSide and VisibleAtBottomSide stay enabled. When it is false, all three are enabled.